On the "my services" page, only the first action reliably works. The list loads once, but after that, editing a service, deleting it, switching it between active and inactive, or coming back to the page to reload the list all run against a Firebase connection that has already been released. These actions probably fail or behave oddly. Every action on the page should work any number of times, and the list should reload each time the page comes back into view. The connection should still be released when the user leaves the page.

Right now the page creates `conexFB` once, in its constructor. Then it calls `conexFB.Dispose()` right after each use: after loading the list in `ConfigPage`, after `ListPeriodosExcl` in the edit path, after `ExcluirService`, and after `DesativarAtivarService`. `OnAppearing` calls `ConfigPage` every time the page shows, so the first list load already disposes the only connection. Every later edit, delete, toggle or reload then works with a disposed object. The other pages that use `ConexFB` follow the same create-once, dispose-after-use pattern, so they probably have the same problem.

One fix the code suggests is a fresh `ConexFB` before each call. That would spread construction and disposal across every handler, and any missed spot brings the bug back. I prefer to tie the connection to the page's visible lifetime. I create it in `OnAppearing`, before `ConfigPage` runs, because `ConfigPage` needs it immediately. I dispose it once in `OnDisappearing`, and I remove all the per-action `Dispose` calls. Pushing `ServiceRegisterPage` makes this page disappear, which releases the connection. Coming back creates a new one and reloads the list. I apply the same lifecycle to `MatchServicePage`, `ServiceRegisterPage` and `ServicesToMePage` so they all behave the same way.

One ordering case needs care: in the edit path, `ListPeriodosExcl` must finish before `PushAsync`, and it does, because the connection is only released when the page actually leaves. A test should open the page, then edit and return, delete a service, toggle a service, and reappear again, and confirm that each step reaches Firebase without a disposed-object failure. It should also check that the list is refreshed each time the page reappears.